Moving to the next or previous month, or choosing one in the month picker, should show that month's roster in the schedule grid. A month outside 1 to 12 should show nothing and report that, so the next-month path skips refreshing the list. The schedule grid's row sizing also needs to go through a single shared helper.

The navigation handlers call a roster-filling helper with g8bKM8Q7gP plus or minus one, or with the picker index plus one. The next-month handler refreshes the list only when that call returns true, but this class has no such helper yet. Load_Schedule works from g8bKM8Q7gP, a field with an unclear name that holds the current month. I will split the work in two. One small loader sets that field and reloads. A checking wrapper rejects any month below 1 or above 12 before touching the field. With this split, a rejected month leaves the grid and the stored month unchanged. Both 1 and 12 are accepted.

This class also has DynamicRowHeight, which sets gridSche.RowHeight only for a positive, finite height. The sizing callers are moving to SetupRowHeight, so I will remove the private copy. I still need to check that SetupRowHeight keeps the same guard, because a zero VisibleRowCount produces an infinite height. Tests should check that months 1 and 12 load and return true, and that months 0 and 13 return false and leave g8bKM8Q7gP as it was.